The "&Rastr..." menu item (MainRas) is wired to a click handler named Main254_Click. Its comment says it sets the raster dimensions, but the handler only opens DotazOkno for exporting the raster to *.bmp. Other names in the code are similarly misleading: a namespace closing comment is misspelled, and the save dialogs are named as if they were rejection dialogs. The names should describe what the code does, so the code is easier to read and maintain.

Main254_Click only calls DotazOkno.Start(). It is attached to MainRas.Click in the designer file. The name says nothing about the menu item, and the comment "Nastaveni rozmeru Rastru" does not match the raster export it actually starts. I'll rename the handler to MainRas_Click, which follows the same pattern as MainSaveAs_Click and MainObraz_Click. I'll also change the comment to describe the export to *.bmp and update the designer's EventHandler line. While I'm here, I'll rename the sfdOdmítání locals to sfdUlozit in ProjektSaveAs, ProjektExpBmp and ProjektPrint, and fix the "Dubne2008" closing comment to "Duben2008". Dialog behaviour stays the same, including the FileNazev.Remove call that needs at least four characters.

The tests find handlers by name through Klik, so any reference to "Main254_Click" in a string fails only when the tests run, not when the code compiles. Both raster tests need to switch to "MainRas_Click". They should still confirm that the cancel path leaves the .dat contents unchanged and writes no image, and that setting UpDown_01 to 3 still produces the raster export. I'll search the project for any other string references to the old name.